On the credit-invoice tab of the jobs screen, the invoice list (dgListaFacturaCreditos) does not grow into the height the tab has free, so after choosing a station the user cannot see all the pending invoices at once. The list should fill that spare height so every invoice can be seen and checked one by one.

The test already loads a station whose pending credit invoices are 120 and 121. It checks that dtFacturas holds both rows, but only the data is checked. Nothing confirms that the grid actually shows them. A grid with a fixed small height passes that check even when the user has to scroll to reach the second invoice. The layout fix probably belongs in the form's designer: the grid should be docked or anchored, or sit in a table row that takes the remaining space. The sibling test for the client screen suggests a batch of similar sizing fixes.

To pin this down, I'll assert that DisplayedRowCount(False) on dgListaFacturaCreditos equals 2 right after Enter on cboEstacion. The False argument counts only rows that are fully visible, so a row that is half cut off does not count. The number is exact, since the station has just those two invoices. The assertion goes before btnSeleccionaTodos is clicked, while the list is still as the user first sees it.